Right now the scene only builds an event system, the town and the map. It has no UI layer, no audio, no resource holder, and nothing that logs in to the server. The headless program therefore prints a screen that has no overlay, dialog or window content. Before the town and map are set up, the scene should build the UI (an overlay with the coin shop and a hidden dialog, plus a content area for windows), the sound and resource holders, and a game controller that logs in and initialises the UI.

Today the load callback passed to Host.Load only creates the "eventSystem" object and then calls Town() and Map(). Nothing in the scene owns the static UiController.overlay and content references that Dialog.Show and Window.Show depend on. Nothing runs Login, and nothing drives App.Update each frame either. I'll create the "ui" UiController and give it an Overlay and a Content. Because UiController's Awake copies overlayRoot and contentRoot into the statics, those fields have to be set before anything reads them. The coin shop starts inactive. The dialog sits under the overlay, its yes and no labels are reparented under their buttons, and it starts hidden, so Dialog.Show is what activates it. I'll also make ResourceHolder, SoundController and GameController. GameController's Start logs in and then calls UiController.Initialize, which is what Program waits on.

I'll add a small Window<T> helper that builds a window under UiController.content and deactivates it. That way Window.Show can find the window by name and switch to it, and I don't have to repeat the make-and-hide steps for every window. The map's summary comment drops "Inactive until the map is shown". That wording probably needs checking against what Map() actually does now. A test should check that after Build plus frames the dialog and coin shop are inactive, UiController.overlay and content are set, and InitializedEvent fires once login answers.